The save routine in the profile manager names object collection states differently from the other data managers. For example, it marks saved items "ChangeComplete" where others say "Original" or "UnchangedObject". The states should use one consistent set of names across every manager, so the same saving rules read identically everywhere. The profile save must behave exactly as it does now.

Right now the save loop in WC_ProfileManager forces any object with ProfileId 0 into the Inserted state, whatever state it was marked with. It then dispatches Inserted to Insert, Updated to Update and Deleted to Delete, skips any other state, and commits the transaction. After the commit it stamps every object as ChangeComplete. Some other managers use different names for the same ideas: Original or UnchangedObject for the resting state, and AddedObject, ModifiedObject and DeletedObject for the changes. So one concept has several spellings. The state names are being unified to Added, Modified, Removed and Unchanged, and this file has to follow. I could keep the old members as aliases alongside the new ones, but that leaves the ambiguity in place, so I am switching each reference directly. Any remaining callers elsewhere probably still need a look.

The behaviour has to stay identical. A new profile marked as deleted is still inserted, not skipped. Other states still match no case. Only a successful commit resets states, because an exception jumps to the rollback before the reset loop runs. A test should save a mixed collection, including a zero-id object marked Removed. It should check which operation each object gets, that every object ends as Unchanged after the commit, and that states are left alone when the save fails.